When testTask.exe or tagsToSqlTask.exe runs without a pipe name, it exits silently. Any exception is swallowed and the process reports success. It should print the error and end with exit code 1. The test should check this failure properly, not only that "registered" never appears.

Today, WithoutAPipeNameNeitherTaskRegisters runs each task and passes as long as the process exits within 20 seconds and its output lacks "registered". The AppNs launchers catch every Exception and drop it, so a missing argument looks like a clean exit. The test can't tell a correct refusal from a crash somewhere unrelated. I'm changing the catch blocks to print the parsed exception through CfShare.e_printf and to set Environment.ExitCode to 1. On the test side, ProgramRun needs an ExitCode property that passes through _process.ExitCode.

Both runs assert the same things, so I'm pulling the checks into a shared helper, FailsWithoutAPipeName, that disposes the run. It waits for the exit, then waits up to 5 seconds for "IndexOutOfRangeException" to show up in the output. That is probably what reading the absent argument throws, and output may arrive slightly after exit. It then asserts exit code 1, and that the output contains neither "registered" nor "NullReferenceException", so a failure in some other place shows up as a failure.